When the page-control scroll widget is created a second time on a parent that already holds one, Init runs again on top of what the first run built. The extra blank copies, the page widgets and the arrow from the first run stay in place, and new blank copies inherit the old widgets, so pages show duplicated or stale content and a second arrow appears. Re-running Init should leave exactly one fresh set of pages, widgets and arrow, as if it ran once. That way callers can rebuild the pager with new options.

Init finds the ScrollView, then lays out a set of blank objects. For index 0 it probably uses the blank itself, and for higher indices it uses copies. Widgets are instantiated from options.prefab as children of blank via NGUITools.AddChild, and a WidgetCommonArrow is created on this gameObject. Nothing records what was built, so a second Init adds everything again next to the old objects. Worse, the widgets are parented under blank, and blank is what gets copied for the dummies. Every clone made in the second run therefore drags along the widgets from the first run.

My plan is to keep a list of every object Init creates and tear it down at the top of Init. That covers the blank copies with i > 0 (index 0 is left alone because it is not a new object I own), each prefab widget, and the arrow's gameObject. The alternative would be searching children by the blank_/prefab name patterns. That is fragile, because setupWidget or callers may rename or add children, and the arrow lives elsewhere in the hierarchy. An explicit list names exactly what I own. Destroy is deferred to the end of the frame, so the old widgets would still sit under blank when it is cloned moments later. For that reason I use DestroyImmediate, and I clear the list afterwards.

Edge cases: on the first Init the list is empty, so nothing changes. If an earlier entry was already destroyed by someone else, DestroyImmediate receives a Unity-null object, which probably needs a quick check to make sure it does not throw. The collider and scroll settings are recomputed each run anyway. A test should call Init twice with different widget counts and assert three things: the blank children hold only the new widgets, there is one blank_ copy per page beyond the first, and exactly one arrow exists under the object.